The tower-defence shop offers only two turrets, the machine gun and the cannon, and both just deal damage. We want a third turret, the "Givreuse", that players can build like the others. It costs 200, does little damage (5 per hit), has a range of 10 and fires once a second. Whatever it hits moves at half speed for three seconds and then recovers. It should not keep shooting a target that is already slowed. This gives players a way to hold back fast waves, not only a way to kill them.

Today `TurretType` builds each shop turret with a `TuretNormalAttackHandler` and fills in the damage, range, cooldown, output position and barrel outputs. The bullet prefab ("Balle de tourelle") is set afterwards, in a loop over `gm.turrets` that calls `GetComponent<TuretNormalAttackHandler>()` on each turret. That loop assumes every turret has the normal handler. A freeze turret carries a different handler, so the lookup would probably return null and the assignment would throw. I'll remove the loop, pass `bullet` into `TurretType`, and set it where the handler is created. Each turret then gets its full configuration in one place, whatever handler it uses.

`TurretType` takes an optional `freeze` flag so the two existing calls change only by the added bullet argument. The settings common to every attack handler (display name, damage, range, cooldown, output position) go into a shared `System.Action<AttackHandler>`, and each branch applies it before its own fields. The freeze branch adds a `TuretFreezeAttackHandler` with the bullet, outputs, `body` set to the model, `TimeFreeze` 3 and `powerFreeze` 50. I'm reading 50 as a percentage, so a speed of 4 becomes 2. That handler probably expects a body and head to aim, so I'll add a "Tête" child on the model at height 1.5 and a `Turet1Animation` linking the two. I'll check the freeze handler's source to confirm which fields it needs and that it skips a target that is already frozen.

The slow itself has to land on the enemies. Each enemy prefab gets a `statutTmp` in the same loop where untagged prefabs become "Unit". That loop covers every unit prefab, variants included, so all of them can be frozen. Whether `statutTmp` restores the original `NavMeshAgent` speed afterwards, and doesn't stack slows, still needs a look.

The test builds a Givreuse, spawns a Drone (40 health, speed 4) in range, and advances a few frames. It should see health at 35 and agent speed at 2. Speed should still be 2 at 145 frames and back to 4 by 160, which is the three-second window. Health should still be 35 at the end: the turret's 1-second cooldown passes several times during that window, so no second hit means it ignores a slowed target. The test also asserts that no engine exceptions occurred, which guards against the null handler lookup. The two existing turrets should behave exactly as before.